The user key log entry is parsed as a 10-byte record with a 4-byte time, a 5-byte key name and a lock access right. The lock now sends 9-byte entries: a 4-byte time, a 3-byte lock or lock group id, the access result and a counter. Key logs currently come out misaligned or wrong. They need to be read in the new layout so they decode correctly.

Right now UserKeyLogStructure is a sequential, Pack = 1 struct fixed at Size = 10. It holds a 4-byte DateTime array, a 5-byte KeySysName array and an EnumLockAccessRight. The device's key log entry is now 9 bytes: the same 4-byte time, then a 3-byte lock or lock group identifier, an access result byte and a counter byte. With the old size, every entry after the first starts at the wrong offset when a buffer of several entries is split up. I'll set Size = 9 and swap the fields for a 3-byte Lock_LockGroup_ID, an AccessResult, and a byte Counter. I'm typing AccessResult as EnumKeyAccessRight because it describes the result of a key access rather than a lock's right. That only works if EnumKeyAccessRight has a one-byte underlying type. I need to check that, or the marshalled size won't match 9.

Anything that reads KeySysName or AccessRight from this struct has to move to the new fields. Anything that works out the entry count as buffer length divided by 10, or hardcodes 10, needs a look too. A test should marshal a known 9-byte sample and check the time, the id bytes, the result and the counter. It should also assert that Marshal.SizeOf on the struct is 9, and that a multi-entry buffer splits on 9-byte boundaries.